Under Mono, when the first line is added to an empty order, the read-only detail grid does not show it, so the user cannot see what was just entered. Later lines appear. Every line added should show in the grid straight away, the first one included.

Today dtDetalle is a plain protected DataTable that the form adds lines to, and the grid is bound to it. Under Mono, adding the first row to an empty table fails to produce a grid row. The grid probably tries to move to that row before the list has told it the row exists, so the move fails and the row is never drawn. Once the table holds one row, later additions display normally. Reworking how lines are added or rebinding the grid would be heavier than needed. A narrower fix is to declare dtDetalle WithEvents and handle RowChanged. When the action is Add and the table now holds exactly one row, I call Refresh on the table's CurrencyManager from BindingContext so the grid reads the list again.

Refreshing only in that case leaves later inserts untouched. Edits to existing lines raise Change rather than Add, so they are skipped too. Whether bulk loads into an empty table also go through this path still needs a look, but a single refresh there should be harmless. The test should enter several labour lines and, after each Enter on the date field, assert that the grid's VisibleRowCount equals the bound table's Rows.Count.